The integration test that drives the ECU simulator over UDS is brittle. It launches the simulator from a path that climbs four directories up into the simulator project's Debug net48 output, so it breaks in a Release build, under another output layout, or on a fresh checkout where that project has not been built there. It also carries its own copy of the ECU description as an inline XML string, which can quietly drift from the description the simulator actually uses. The test should use the simulator and ECU description that sit beside its own build output.

Today `withSimulator` builds the simulator path by combining `AppDomain.CurrentDomain.BaseDirectory` with a relative climb into `004_ECUSimulator/bin/Debug/net48/ECUSimulator.exe`. It then normalises that with `Path.GetFullPath` and starts it under `mono`. This ties the test to one configuration and one folder layout. `ScriptReadsAndWritesTheSimulatorsIdentifier` also writes the inline `Odx` constant to a temp file, passes that file to the simulator, and deletes it in a `finally`. The constant describes an ECU on physical request 0x700 and response 0x708, with an extended session and identifier 0xF190 of two bytes. It is a second hand-kept description of an ECU that the simulator side probably already describes for itself.

The real fault is that the test reaches outside its own output for inputs it does not own. If the simulator were built in Release, or the solution folders were renamed, the process start would fail. The inline ODX would still be fine, because it is self-contained. Its cost is drift. If the simulator's shipped description changes its IDs or DIDs, this test keeps passing against a private copy and stops telling us anything about the real file.

So I am making both inputs come from the test's own base directory. The executable becomes `ECUSimulator.exe` next to the test assembly. The ODX becomes `Simulator/sim.odx` under that same directory, and I will note that in the test's summary comment. With a fixed path there is nothing to clean up, so the temp file and the try/finally go away, and the `withSimulator` call sits directly in the test body. I considered keeping the climb and only picking up the configuration from the test's own build. That still depends on sibling folder names and on the simulator having been built first, so I prefer having the build copy what the test needs. `GetFullPath` is no longer needed, since the combined path is already rooted in the base directory.

This only works if the test project's build actually puts `ECUSimulator.exe` and `Simulator/sim.odx` into its output. That most likely means a project reference to the simulator, plus a content item copied to output for the ODX. That project file still needs a look and probably a change. Being non-code, it has to go in alongside. I also need to confirm the shipped ODX matches what this test expects: request 0x700, response 0x708, session 3, and DID 0xF190 answering 41 42 and accepting a write. Otherwise the expected messages would be wrong.

One edge case is the path quoting. The ODX path is wrapped in quotes inside the simulator argument string, and the executable path is quoted too. That matters because a base directory may contain spaces. I keep both quotings. Another is the probe on 0x700 with response 0x708 and channel 20. That stays exactly as it is, so the wait-for-answer logic in `withSimulator` behaves the same.

The test should pin down the same things as before. The script runs to a true result, and the messages come out in order: programming ECU 0x0 (PowerUp), UDS on 0x700/0x708, session 0x03, DID 0xF190 read as 41 42, and then written as 12 34. Now it is exercised against the shipped description rather than a private one.